The relay endpoint accepts any integer as a channel number, including zero, negative or very large values. Requests that aren't a channel post, such as a plain GET, probably get no proper reply. Out-of-range channels and unexpected requests should get a clean 400 Bad Request, and nothing should be written to the relay.

Right now the handler reads the request body with a StreamReader and rejects it with 400 only when Int32.TryParse fails. So "0", "-5" or "100000" pass through as a channel and reach the pulse path. I'll add a range check to the same condition: the channel must be from 1 to 256 inclusive, or the request gets the same 400 and Close. Keeping it in that one condition gives the client a single rejection path. The bounds are inclusive, so 1 and 256 are accepted and 0 and 257 are rejected.

The outer branch that wraps this probably checks for a POST. When it doesn't match, nothing happens, and the response is probably never completed, so the client waits. I'll add an else branch that sets StatusCode to 400 and closes the response. The test should pin down that a GET with no body returns BadRequest, and that Writes() stays empty after both rejections. Boundary posts at 0, 1, 256 and 257 are also worth covering.